Text fitting breaks in two ways. A label with a font size below 10 never shrinks, because its shrink step rounds to zero. A long word with no blanks, wrapped over several lines, gets its hyphens and line breaks in the wrong places after the first line. Each step should shrink by at least one point, and every line should be hyphenated once, two characters before its end, so labels fit their boxes.

The shrink step is fontSize / 100 / 4 * 20, rounded to an int. For any size under 10 it rounds to zero, so the shrink loop changes nothing and the text overflows. I will clamp the step to at least 1 with Mathf.Max. That keeps the proportional step the comment documents for 40 and 100 and only changes the degenerate case. Sizes above 10 round to at least 1 already, so they behave as before.

When the built text has no blank, the font shrinks up to countermax times. Then fontSize grows back by smallstep * countermax and "-" plus lineSeparator is inserted at pos-2. pos probably indexes something other than the current built text, which gains extra characters after the first break, so later breaks land in the wrong place. Inserting at locaFiles.tm.text.Length-2 ties the hyphen to the text that actually overflowed. Also, counterminus is never reset, so the next line skips shrinking and goes straight to hyphenation. I will reset it to 0 after each hyphen so each line may shrink again. I will update the comment to match. Tests should pin down two cases: a long unbroken word in a narrow box splits into hyphenated lines with one hyphen each, and a font of 8 in a tiny box really shrinks. The test helper needs a fontSize parameter for that.